The loops that walk up from each .apx file's folder to find its top-level folder under the ArchiCAD installation directory use a counter called `ii`, which says nothing about its purpose. The same walk appears twice in this file. Readers should see at once that the counter tracks how many upward steps have been taken. The walk's behaviour must not change.

Both loops start at `apxFile.Directory` and run a do-while. Each pass increments a counter. If the current folder's parent has the same `FullName` as the installation folder, the loop adds the folder and breaks. Otherwise it moves to the parent. The loop continues while the counter is at most 100 and the parent is not null. The first loop carries a comment saying the walk is capped at 101 steps. With an unexplained name like `ii`, that cap has to be worked out by reading the condition. Naming the counter `steps` lets the name, the comment and the bound support each other.

I am keeping this a pure rename in both places. I am not pulling the walk into a shared helper, even though the duplication suggests one, and I am not changing `<= 100` to something cleaner. Either of those could shift the step cap or the null-parent edge case at the root. The counter is local to each loop body, so nothing else in the file should need to change. A test should still show that each .apx file maps to its single top-level folder, and that a file outside the installation folder ends without being added.